The test classes each carry their own near-identical setup that builds a temporary working directory with Moses.db from Moses.sql and opens the program's connection. The copies have started to drift. The tests should share one setup so the environment is built the same way everywhere and future fixes land once.

In this test class, WorkDir makes a "moses-lbn-" temp folder. It runs Moses.sql plus the given SQL through a private SQLiteConnection, closes any open DBQuery connection, switches the current directory there, reopens the connection and loads ItemList_. MosesTests already has a documented WorkDir that makes the directory from Moses.sql and the given SQL, copies the shipped Settings.xml, opens the connection and item list, and returns the path.

The copies differ in small ways. This one and FrmItemTests build the database themselves. CheckTests goes through its own Exec. AlertTests copies Settings.xml but only runs Moses.sql. So I make the MosesTests version internal and have each class delegate to it.

Here the local WorkDir stays as a thin wrapper that stores the returned path in the static dir, so the other methods in the class keep working unchanged. This class gains Settings.xml in its folder, and the folder prefix changes. Once the copy is gone, the imports the removed SQLite code used, such as System.Data.SQLite and Linq's Concat, may be unused and need a check.

Existing tests should keep passing. I'll also check that they rely only on the database, ItemList_ and the returned path, not on the old folder name.